The ink text layout and rendering code is full of casts that do nothing: ints cast to int, integer constants cast to uint, values cast to float where the compiler would convert them anyway. They make simple arithmetic such as tab-stop widths, line alignment offsets and text index mapping hard to read. They also hide which casts actually change a result, such as rounding before HIMETRIC conversion. The same clutter runs through the neighbouring ink files. I want the redundant casts gone so the code reads plainly, with no change at all to layout, drawing or indexing.

The layout code computes a tab's width as the distance to the next tab stop, measured from the line start. It wraps that sum in (int) casts, and the parenthesisation is odd: the subtracted group casts only widthB rather than the whole sum. If widthA, widthB, widthC, wordWidth and tabWidth are all ints, which they probably are since the code uses them directly in integer arithmetic, then every one of those casts is a no-op. The division stays integer division either way. The comment's example, 100 px with 48 px tabs giving 144 - 100 = 44, depends on that truncation. I need to confirm the field types before removing the casts. If any of them were float, dropping the cast would change the result rather than just tidy it.

The same reasoning applies to the other places. SetTextAlign gets the literal 24 for TA_BASELINE, and ExtTextOut gets 0 for its options and 1 for its count. A non-negative int constant converts implicitly to uint, so the (uint) wrappers around constants can go. The count in the multi-character ExtTextOut call is different. It is a conditional expression that clips a trailing \r or \n, and it is not a constant, so its (uint) cast must stay. In the two text-index mappings, index - sum is already an int if both operands are, so the (int) around it adds nothing. In GetLineOffset, Math.Max over int arguments returns int, so the outer (int) casts on the Center and Far branches are redundant too.

The renderer.Move call needs the most care. The x argument rounds the pixel-to-HIMETRIC conversion with Math.Round and then truncates to int. That (int) is meaningful, because it snaps the value to a whole number, so it stays. Only the outer (float) goes, since int converts to float implicitly. For the y argument, the (float) is applied after the whole expression ty * 2540 / DpiY(hdc) has been evaluated. Removing it leaves the division exactly as it was, probably integer, and only lets the implicit conversion happen at the call. I should not move or add any cast there, because that would change the value passed.

I am choosing pure removal rather than rewriting these expressions with, say, named constants or helper methods. The goal is readability with zero behavioural change. Any restructuring would make it harder to check that nothing moved. Keeping the casts that matter, the rounding truncation and the conditional count, makes those stand out as deliberate.

The other ink files get the same treatment. Divisions that cast both operands to float or double only need one cast to stay floating-point. Renderer assignments that upcast DynamicRenderer and LassoRenderer to IStylusSyncPlugin, and constructor arguments cast to Control, are implicit conversions anyway. In the grid-snapping code, the remaining (double) on the divisor keeps the division real, so Math.Round still sees the fractional value. In that code's example, a step of 250 and 830 - 500 give 1.32.

Tests should pin the numbers in the comments. The tab example of 100 px with 48 px tabs should give 44. Center alignment with width 200, WidthB 100 and WidthA 10 should give 40. Far alignment should clamp to 0 when a line is wider than the box. Character and line index mapping should be checked at line boundaries and at the last entry. The ink x-offset should still round before conversion. I would also compare rendered output before and after, as a sanity check that drawing is untouched.